Notification offers misbehave over a long session. Each time server variables load again, the notification settings and config items pile up rather than replace the old ones, and every old item stays subscribed, so the same change can be handled several times. When several offers are queued, window open/close handlers build up too, so a single notifications window can be processed more than once. I want each variables load to leave exactly one current set of notification config items, each listened to once. I also want every notifications window opening and closing handled exactly once, however many offers were queued.

Right now ServerVariablesLoaderOnVariablesLoaded parses NOTIFICATION_DESCRIPTION_LIST_KEY and adds entries to _notificationSettingsList without clearing it first. It then loops over that whole list, creates a checks storage for each entry and subscribes CheckOnChanged to it. The existing comment even says this runs on every VariablesLoaded event and appends new config items each time. So a second load doubles the settings, rebuilds items for the entries that were already there, and leaves the earlier items subscribed. One check change then fans out into several CheckOnChanged calls.

The window handlers have a similar problem. ShowNotificationOffer adds UiManagerOnOpenWindowEvent and UiManagerOnCloseWindowEvent each time it runs. Each handler removes only itself, and only when a GLOBAL_NOTIFICATIONS_WINDOW event arrives. With two or three offers queued, the first notifications window to open or close runs the handler once per pending subscription. After that one event the handler is gone, so later windows in the queue get no open handling at all.

For the window events, I'll subscribe both handlers once, in the same place where the other events (_playerProgress, _saveManager, _serverVariablesLoader) are wired up, and drop the self-unsubscription. Both handlers already filter on TypeWindow == GLOBAL_NOTIFICATIONS_WINDOW, so other windows pass through harmlessly. A permanent subscription costs nothing beyond a cheap check on unrelated windows. Counting pending offers or using a one-shot flag would just be more state that can drift out of sync. Wherever the other subscriptions are removed, the two new ones should probably be removed alongside them; I still need to check that teardown path.

For the reload, I'll clear _notificationSettingsList before parsing. Before the rebuild loop, I'll walk _notificationConfigItemsList, detach CheckOnChanged, call Unsubscribe on each ChecksStorage, and clear the list. Clearing alone isn't enough: the old storages would keep their own subscriptions and keep calling back. I'm assuming Unsubscribe releases whatever the storage hooked into; that's worth confirming in the storage implementation. The ordering note stays true: last shown times come from the save dictionary, so saved state still has to load before server variables, and rebuilding doesn't change that.

Edge cases: the first load runs against empty lists and must behave as it does today. An offer that is already queued when a reload happens still raises its window events, and the permanent handlers will catch those. Tests should cover several things. Firing VariablesLoaded twice with the same payload should give the same number of settings and config items as firing it once. A check change after a reload should call CheckOnChanged exactly once. Queuing two offers and then opening and closing one notifications window should run each handler once, and the second window should still be handled.